When a screen handler's UpdateScreenData, GetScreenData or GetTaskData step fails and the screen node it was given is null, the error handling itself crashes. No message is recorded, and a null-reference error escapes in place of the real failure, so the actual cause is lost. The catch blocks should record the failure and rethrow the original error even when the node is null. The node can simply appear as empty text. Separately, failures in the second and third pre-process hooks are reported as PreProcess1 with code ILBO0011. They should report their own stage and code.

Every catch block in this handler that covers UpdateScreenData, GetScreenData or GetTaskData builds a label for the failure. The label is a string array holding the method name, sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml, and it is joined with string.Concat before being passed to FillMessageObject. The handler then throws a new Exception that wraps the caught one. This pattern appears in the ep_ui_prf section near the top and in each of the flmntpisplrepmod stage hooks further down.

The problem is the plain dereference of nodeScreenInfo inside the catch. If the caller passes a null node, or the failure happened because the node was null, reading OuterXml throws a NullReferenceException while the label is being built. That exception leaves the catch immediately. FillMessageObject never runs, the wrapping throw never runs, and the caller sees a null-reference error in place of the original exception. The error path is then the one thing that hides the real error.

The smallest fix is to read the node with the null-conditional operator, nodeScreenInfo?.OuterXml. A null node gives a null element in the array, and string.Concat treats null as empty, so the label becomes nodeScreenInfo ="" (nodeScreenInfo = "" in GetScreenData and GetTaskData) and logging continues. sTabName and sTaskName are already safe for the same reason. I considered two alternatives. One is an explicit if/else that writes a marker such as "(null)". The other is a small helper that formats the label. Both work, but each adds structure to a large number of near-identical blocks. The other handlers changed alongside this one use the same ?. form, some with comments saying a null node is written as empty text, so keeping the same form keeps the handlers consistent. I will leave the message codes ILBO0010, ILBO0016 and ILBO0017 as they are. The label text stays the same whenever the node is non-null.

While going through these catch blocks I noticed a second problem. Two catch blocks further down, and two more after those, all report "flmntpisplrepmod : PreProcess1()" with ILBO0011. These look like copies from the PreProcess1 hook. Based on where they sit, the first pair is probably in PreProcess2 stage hooks and the second pair in PreProcess3, so the recorded text and code mislead anyone tracing a failure. I will change them to PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. Before committing, I still need to confirm that those method bodies really are the PreProcess2 and PreProcess3 overloads, and that ILBO0012 and ILBO0013 are the intended codes in the message catalogue.

This is not specific to one file. Every generated handler that builds these labels from nodeScreenInfo needs the same treatment, so I will search the project for nodeScreenInfo.OuterXml inside catch blocks. The copy-pasted PreProcess1 text may also exist in other handlers and is worth a look. Some handlers have comments describing the old behaviour, where a null node throws before anything is logged. Those comments need rewording wherever they remain.

A test should call each affected entry point with a null nodeScreenInfo and force the inner work to fail. It should then check three things. FillMessageObject receives the expected code, and the label contains nodeScreenInfo ="" (nodeScreenInfo = "" for GetScreenData and GetTaskData). The exception that comes out wraps the original failure rather than a NullReferenceException. With a non-null node, the label still contains the node's XML. For the pre-process hooks, a forced failure in the second and third stages should record PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013.